The main window of PG_SERVER2 shows nothing when the server's connection state changes. The PG status table also goes stale when a PG host changes. Operators cannot tell from the window whether the server is up, or which PGs are connected, outputting, at what voltages and current, or running which pattern. The title bar and each PG's row should follow these changes live, without a restart or a manual refresh.

Right now the form builds `ConnectManager`, hooks up only `AddMsgEvent` for the log list, then loads the PG table and starts the server. `ConnectManager` raises `EventServerStageChange` and `EventPGStageChange`, but the form never subscribes to them, so the title and `dtPG` never change after a state change. Both events probably fire off the UI thread, so I will marshal each one through the existing `UI(...)` helper. The server event just sets `Text` to "PG_SERVER2  Server: " followed by `e.connectState`. The PG event passes the sender, cast to `PGHost`, into a small method that returns early on null.

That method finds the rows with `dtPG.Select` keyed on `Stage_ID` equal to `pg.TagName`. It writes ON/OFF for connect and output state, VDD and VSS from `vol_cur[3]` and `vol_cur[4]`, current from `vol_cur[3]`, all formatted "F3", and the current pattern. I need to confirm that those indices are right and that the table has these columns. A tag name containing a quote would break the filter string. A test should check that a PG event updates only the matching row and that an unknown tag leaves the table untouched.